When a device write never reports a write status or a retry-exceeded flag, the wait loop in this method polls forever and the method hangs. It should give up after a bounded time, report a communication failure, and still clean up the backup entry as it does today.

Right now the loop reads DevParameterGetFlags for Param every 100 ms. It only exits when a write status or a retry-exceeded flag shows up. wait_loop_count is already increased by 100 on each pass, but nothing ever checks it. If the device stops responding or the flag never gets set, the thread spins indefinitely and the calling method never returns. The simplest fix uses the counter that already exists. Once it reaches 10000, which is ten seconds of sleeps, I set result to eBIRC.BLTIN_FAIL_COMM_ERROR and break out of the loop. I prefer that to adding a separate stopwatch or timer.

Because the check runs after the sleep and the increment, a flag that appears on the last poll still wins over the timeout. After the loop, RemoveFromBackup runs on the timeout path too. That means a later discard or abort won't restore the old bytes, even though the write outcome is unknown. The comments need updating to say so.

A test should simulate flags that never change and confirm three things: the method returns after roughly ten seconds, result is BLTIN_FAIL_COMM_ERROR, and the backup entry is removed.